The patrol drone's field-of-view checks are broken. The angle between the drone's heading and the direction to Nox is computed incorrectly, so comparisons against detectionAngle and loseSightAngle are meaningless. At the start of a chase the drone also loses sight immediately. Both should behave as configured in degrees.

Both angle computations call Mathf.Acos on the normalised dot product multiplied by Mathf.Deg2Rad. Scaling the cosine by a tiny factor pushes the argument toward zero, so Acos returns roughly π/2 in radians almost regardless of where Nox is. That value then gets compared with detectionAngle and loseSightAngle, which are in degrees. The conversion is in the wrong place. Acos should get the plain cosine, and its radian result should then be multiplied by Mathf.Rad2Deg. I'm fixing both the detection site and the lose-sight check in the same way so they agree.

The lose-sight check has a second problem. The chase begins with this.dir at zero, so the dot is zero. Once the conversion is correct, Acos(0) gives 90 degrees, which would probably make the drone drop Nox on the first frame. A zero vector has no heading, so when LightfallUtilities.IsApproxEqual reports dir is about zero, I treat the angle as 0. A test should place Nox at known angles and check the result in degrees. It should also check that a fresh chase with a zero direction keeps sight.